Creating a task from a template fails when the template names a project that cannot be found among the cached project names. The project lookup comes back empty, and the details screen throws a null reference instead of opening. The screen should open anyway, keep the template's project name, and leave the project id and preselected type unset. The task details screen should also act as a notification panel, like its tabs do.

When a template task is applied, the details view model awaits `Ui.Cache.ProjectsNames.GetByName(TemplateTask.ProjectName, false)` and reads `.Id` on the result right away. The comment after it already says an empty project id should keep the template project name and set no project id or preselected type. The code never gets that far when the name is unknown, because the lookup returns null and `.Id` throws. I want the missing project to take that same empty-id path rather than fail, so I switch to `?.Id`. That makes `projectId` a nullable int, so I still need to check that `IsNotEmptyId()` has an overload for `int?` and that null counts as empty. I don't want to add a separate null check, since the existing branch already covers it.

The view model also needs to implement `INotifyPanel`, as the attachments tab does, so notifications can be routed to the details screen. While tidying the usings I drop `Evtalix.EasyProjects.Ui.Code` and `Caliburn.Micro.Extras.Extras`, which probably aren't needed here any more. I add aliases so that `Task` and `Activity` resolve to `System.Threading.Tasks.Task` and `Evtalix.Model.Activity`, because those names are probably ambiguous with the namespaces this file imports. A test should apply a template whose project name is not in the cache and check three things: no exception is thrown, the project name survives, and there is no project id and no preselected type. This view model does not load under Mono, so that check may have to run on Windows.